In the dialog box, when the current line has no space to break at (for example one long word that is wider than the box), the word-wrap breaks at an older space instead. That adds stray line breaks to earlier lines, or puts a newline at the very start of the text. Wrapping should never rewrite lines that are already finished.

The wrap check measures the text with `GetPreferredWidth`. If the result, minus the scaled `OFFSET_TEXT_HEIGHT`, is wider than the rect, it inserts "\n" after `text.LastIndexOf(' ')`. That is wrong when the last space sits before the last newline. In that case the current line has no space in it, so the break goes into a line that has already been wrapped. If the text has no space at all, the index is -1 and the newline goes to the very front. This block probably runs again as the text grows, so the stray breaks would likely pile up.

I'll make the insert depend on one more condition: the last space must come after the last newline, meaning it belongs to the current line. With no spaces and no newlines, both indexes are -1 and the check is false, which covers the front-of-text case. I could force a break in the middle of the word instead. That would change how text looks, and I only want to stop the corruption. In the no-space case the line simply overflows. A test should show that a long unbroken word adds no newlines, and that normal text still wraps at its last space.